The Eckert VI projection class, like its sibling projection classes, copies `this` into a local `fthis` variable before calling its own members. This is needless noise that makes the code harder to read. It should call its members through `this` directly, with behaviour unchanged.

In `DRAROVEL_CSProjEckert_VI`, both `datumChanged` and `CreateCopy` declare a local `fthis` typed as the class and assigned `this`. They then use it only to call `setValidity` and to read `EPSG` and `WKT`. The alias adds nothing, because `this` already has the same static type inside the class. It is just an extra line and an extra name to track. I'm replacing each use with `this` and dropping the declarations. The calls and their arguments stay the same: `setValidity` still gets the central meridian and the same radian limits, and the copy is still built from `EPSG` and `WKT`.

The same pattern shows up in the flat polar sinusoidal, plate carrée, equidistant conic and sinusoidal classes, so I'm cleaning those up the same way. That keeps the family consistent. Since nothing changes in behaviour, existing tests are enough. If any test is worth pinning down, it's that `CreateCopy` still returns an Eckert VI with the same `EPSG` and `WKT`.